Bucket threshold definitions loaded from XML parse differently depending on the machine's regional settings. On systems whose locale uses a comma as the decimal separator, values like "0.5" in the Threshold, Start, End and Increment attributes fail to parse or come out wrong, so thresholds are skipped or silently incorrect. The data files should load the same way on every locale.

FBucketInfo reads each Threshold child's Value attribute, and the Start, End and Increment attributes of range entries, with plain float.TryParse. That overload uses the current thread culture. Under a locale such as German, "0.5" does not parse the way the XML author intended. A bad Value hits the "invalid bucket threshold value" error and the continue. A bad Start, End or Increment just continues silently, so whole ranges vanish without a message. The XML is authored data with a fixed format, so parsing it should not depend on the user's culture.

My fix is to pass CultureInfo.InvariantCulture to all four calls, adding the System.Globalization import. The overload that takes a culture also needs a NumberStyles. I'm using Float | AllowThousands because that matches the default style of the culture-less overload, so the only behaviour change is the separator handling. Changing the thread culture globally would affect unrelated code, so I'm keeping the change local. A test should switch CurrentCulture to a comma-decimal culture, load XML with "0.5"-style thresholds and a start/end/increment range, and check the resulting values. Other XML loaders in the project probably need the same treatment and are worth a look.